When I reconcile a workflow run's outcomes, the paths used to read failure reasons and group items into cohorts cannot come from the workflow's display configuration. I want them read from that configuration per workflow, so failures group by meaningful fields without hand-written queries. A malformed configuration should simply yield no paths, and the problem should be reportable.

The ledger tests already cover the transition graph through `GetTransitionGraph` with a `WorkflowTransitionGraphQuery`, but reconciliation queries carry no outcome settings from any per-workflow config. I want a provider built from JSON keyed by workflow name. A reconciliation query is then created from a run id, a workflow name, the provider and a cap on outcome groups. The query exposes `ReasonPaths`, `CohortPaths`, `RunId` and `MaxOutcomeGroups`. I prefer this to callers assembling paths each time, because display choices live with the workflow and not with each caller.

The test should pin down several things. Lookup ignores case, since the config is keyed "Crawl" and the query asks for "crawl". Reason paths keep their order, including dotted paths like "metadata.reason". The cap and run id pass straight through. A config whose `reasonPaths` is a string and not an array must not throw; it gives empty paths. That failure is recorded so `TryGetInvalidConfigError` returns true for "bad" and false for the valid workflow. The reconciliation code itself probably needs to read these paths, and that is worth a look.